Undoing an animal whose change has already been sent leaves some of that change on the phone. It can be sent again or left behind. After an undo, nothing of the change should remain locally, and the backend should be asked to delete it exactly once.

Today ExecuteUndoAnimalAction first calls DeleteQueuedWorklistChange for the dairy, worklist and cow. It then looks up the stored, not-yet-deleted WorklistChange and marks it IsDeleted, so that SendDeletedAnimalsQueued deletes it on the backend later. Judging by the symptom, DeleteQueuedWorklistChange probably clears only the entry still waiting to go out. The queue entry that was already sent as the stored change, tied to it through ChangeId, survives. That leftover can be sent again or linger after the backend delete, which is probably what leads to repeated or stray requests.

I will find the stored change first so I have its Id. I will then remove every WorklistChangeQueue entry for that dairy, worklist and ChangeId before the usual queued-change cleanup runs. Matching on ChangeId targets exactly the sent entry and does not widen the existing cow-keyed deletion. If no stored change exists, I skip the extra removal and keep the early return. The test should undo a delivered animal and reopen the list. It should then check that neither WorklistChanges nor WorklistChangeQueue holds anything for that cow and list, and that exactly one DELETE request for that change id reached the backend since the test began.